The scenes built in code do not support the tutorial. The camera has no shake curve, so the tutorial's shots cannot shake it as they land. None of the controls the tutorial points at are tagged for it either, so its mask cannot find or highlight the shop, map, battle start and similar buttons, and players cannot finish the tutorial.

Today the Camera helper builds an orthographic camera with BaseCamera and gives it four straight ramp curves for movement: linear, accelerate, slowdown and accelerated slowdown. shakeCurve is never set, so a shake has no envelope. I'll give it a linear ramp from 1 down to 0 so a shake starts full and fades out, matching how the move curves are built inline. I'll also update the summary to mention the shake curve.

The tutorial finds its targets through a TutorialControl component whose tutorialControlType says which control it is. Nothing adds one yet. Rather than adding the component and setting the field by hand at each call site, I'll add a small helper next to Root and Camera. It takes the control and the enum value, adds the component and returns the GameObject so it can be chained. The main scene, map, map layout and battle layout builders then call it for their buttons, plus map slot 1 as the first enemy. Slot 1 is found by the name "mapSlot1", which probably needs checking against how slots are named. A test should check that each listed control carries exactly one TutorialControl with the right type, and that shakeCurve runs from 1 at time 0 to 0 at time 1.